Printing a hall ticket from Reg15 breaks when the logo image cannot be found. It is loaded from a relative, backslash-separated path, which only works when that string is read as a Windows-style path. The hall ticket should print with its logo wherever the application runs.

Addimage builds the logo cell by passing the literal "..\..\resources\logoff.png" to iTextSharp's Image.GetInstance. The comment says this resolves against the process's working directory, two levels up. The string still hard-codes "\" as the separator, though. Where the directory separator is something else, that text does not name the intended file. It also stays relative, so iTextSharp has to guess whether it is a URL or a file, and that guess probably depends on the platform.

I will keep the same relative location, so the working-directory assumption does not change. I will swap "\" for IO.Path.DirectorySeparatorChar and pass the result through IO.Path.GetFullPath, so GetInstance gets an absolute, native path. I could move the image to a path based on the executable location, but that would change where the file is looked up, so I am leaving it alone. Other resource paths in the project may need the same care, and I still need to check them. A test should drive Reg15's hall ticket from Form1's menu after login and assert that no error message box appears.